When a task has no process-data module name set, syncing process data ends up with an empty module name. It should fall back to the global default module. Syncing to the calibration-data module is also missing. It should follow the same pattern: use the task's calibration module, or the global default when that is empty.

Right now, the process-data branch ignores the module name passed in and takes _LgTask.VcProcDataModuleName. If that task property is empty, moduleName stays empty and the sync probably goes nowhere useful. Everything that is not process data drops into the else branch. So a SyncToModuleSetting of 4, which I want to mean calibration data, has no handling of its own. I'll fall back to AppSettings.Global.VcSettings.DefaultProcDataModuleName when the task's value equals string.Empty. Then I'll add an else-if for DataDescription.SyncToModuleSetting == 4 that sets SyncToModuleSetting to 4 and picks _LgTask.VcCalibDataModuleName, falling back to DefaultCalibDataModuleName.

I'm placing the new branch before the generic else so calibration doesn't get the default handling. The check only catches an empty string, not null or whitespace. I'll keep it that way to match the existing style, but whether these properties can ever be null still needs a look. I also need to confirm that the two default names exist in VcSettings. Tests should cover four cases: empty task names resolving to each default, non-empty task names winning, and setting 4 producing the calibration module.